When left-side notifications are enabled, top-left game messages are redirected into the mod's notice queue. Any icon the game attaches to the message, such as an item or skill sprite, is lost. The queued notices should show the same icon the game would have shown.

The Harmony prefix on MessageHud.ShowMessage handles two things. It first asks SkillProgress.HideGameMessage whether to suppress the text. Then, if Cfg.LeftSideNotifications is on and the type is TopLeft, it calls NoticeQueue.Add with only text and amount and returns false. The game's own display never runs, so the Sprite argument of ShowMessage is dropped entirely. That is why redirected notices appear without their picture. The fix is to add an `icon` parameter of type Sprite to the prefix. Harmony binds it by name, so it must match the game method's parameter name. Then I pass it to NoticeQueue.Add.

NoticeQueue.Add needs a Sprite overload or an extra parameter. Whether other callers exist, and whether they can default to null, still needs a look. The queue's rendering also has to draw the sprite and cope with a null icon. A test should confirm that a TopLeft message with an icon reaches the queue carrying that same sprite. It should also confirm that a null icon still queues cleanly, and that messages that are not TopLeft pass through unchanged.